Timing messages from the logger ignore the calling class's log4net level. If the root logger is at Info and a class's own logger is at Debug, that class's TimingStart and Timing calls are judged against the wrong logger and get filtered out. They should follow the caller's configured level, as LogInt calls already do.

IsEnabled picks the logger from the declaring type of a stack frame. It looks at frame 1, and only when that frame's method is named "LogInt" does it jump to frame 3. Timing goes through Logger's own methods too, but not under that name. So the frame it picks is probably another Logger method, and the check falls back to Logger's own logger, which inherits the root level. Hard-coding one more name and one more fixed offset would break again the next time a helper is added.

My plan is to walk up from frame 1 and skip every frame whose DeclaringType is Logger. The first frame past them is the real caller. GetFrame can return null past the end of the stack, so the loop stops there. The existing null handling then falls back to Logger's logger. A test should set the root to Info and the test class's logger to Debug, call TimingStart and Timing, and expect two entries. It must restore both levels afterwards.